When the diagnostics tool runs under Mono on Linux, the log folders (Logs, Trace, Information, Compliance Tests, Charts_Log) are not created as nested directories. The backslashes end up inside a single folder name. The log paths should resolve to real nested directories on both Windows and Linux, so logs land where users expect them.

MeDiagUtils builds its log directory constants by hard-coding backslashes, for example MAIN_LOGS_DIR as "\\Logs" and TRACE_LOGS_DIR as MAIN_LOGS_DIR plus "\\Trace". These are meant to be appended to a base directory. That works on Windows. On Linux, Mono treats the backslash as an ordinary filename character, so appending gives one oddly named entry under the base instead of a Logs/Trace hierarchy. I'll build each constant from System.IO.Path.DirectorySeparatorChar, held in a static readonly char, so each string still starts with a separator and keeps the same append-to-base contract on every platform. Path.Combine would be another option. But a leading separator makes Combine throw away the base, and the callers probably concatenate these strings, so keeping the string shape is the smaller change. Static field initializers run in textual order, so the separator field has to be declared before MAIN_LOGS_DIR, or it would still be '\0' when the paths are built.

I should still check the callers for any other literal backslashes they join onto these paths. The doc comment needs updating to say "directory separator" rather than "backslash". A test should check that TRACE_LOGS_DIR equals the separator, "Logs", the separator, "Trace". On Windows that is still "\Logs\Trace". On Linux it should be "/Logs/Trace".